The sales summary adds returns to the due totals instead of deducting them: a cash sale of 100 and a cash return of 40 show 140 due, when it should be 60. Per payment mode and in the grand sums, totals should be net of returns so the figures match reality.

Right now the loop over dtSaleOrderList reads iOrderType for each row, but it adds GrandTotal, PaidSettled and UnpaidUnsettled to the row's payment-mode bucket and to the grand sums whatever that type is. The existing comment even states this: returns are added rather than subtracted, with the 140 example. So every return inflates the totals instead of reducing them.

I could branch on iOrderType here and subtract return rows. But I would rather the returns arrive with negative amounts from wherever dtSaleOrderList is filled. Then this loop stays a plain sum, and other readers of the same data probably get the signed values too. That work lives in the other files. Here I only need to rewrite the comment to say returns come in negative and are taken off, using the 60 example. The main risk is negating twice: if any consumer already subtracts returns by OrderType, it would now add them back, so those places still need a look. A test should pin down that a sale of 100 and a return of 40 in the same payment mode give 60 in that bucket and in the grand due total, and that PaidSettled and UnpaidUnsettled net out the same way.